Several names in the galaxy-generation code are misleading. In the Galaxy class, the star-system count is exposed as a property called StarSystem. That reads like the StarSystem type, not like a number. The placement loop also uses cryptic locals: one holds the X-Y plane distance, and another is a flag meaning "far enough from every existing point". Similar opaque names appear elsewhere, such as the camera's step direction, a planet's "already has riches" flag, and a star's "placed a gas giant" flag. I want names that say what each value means. Behaviour must stay exactly the same.

The Galaxy constructor sets m_StarSystem to PlayerGalaxySize / 100, which is one system per 100 units of size. The public property StarSystem wraps that field. The same field sets the kingdom home spacing: step is the count divided by NumOfKingdom. The name clashes with the StarSystem class, which is also used in the m_Solars list. So a reader of galaxy.InitializeStars(galaxy.StarSystem) can't tell whether a count or an object is being passed. I'm renaming the field and property to m_NumOfStarSystem and NumOfStarSystem, which states plainly that it is a count.

In the location loop, bef holds the Euclidean distance in X and Y only. del holds the full 3D distance. A candidate is rejected when del < 80 or bef < 50. isfier starts true and becomes false either when the point is added on the first-location path or when a distance check fails. The do-while runs while it is true, and the point is added afterwards only if it stayed true. I'm renaming bef to delXY, which pairs with del, and isfier to isFar. The thresholds, the loop condition and the early-add branch all stay the same. The comment's example of a point 60 away along X only still holds: delXY is 60, which passes the 50 check, but del is 60, which fails the 80 check.

I rename rather than add a separate count accessor next to the old one, because two names for one value is worse than a single clear one. Changing the property's public name breaks callers. So every use of galaxy.StarSystem has to be updated at the same time: the camera setup passes it to InitializeStars, and the Galaxy test builder does the same. I'll search the project for any other uses before finishing.

While I'm in the neighbouring code, I'll fix the other cryptic locals too. In the camera, dem is the left/right direction and detect is the offset passed to FindNextStarSystem. In the planet code, IsFateTimes really means a riches flag has already been set. In the star-system code, hasRoom actually records whether a gas giant was placed.

These are pure renames, so the existing tests should pass unchanged apart from the updated builder call. A useful test would pin down that NumOfStarSystem equals PlayerGalaxySize / 100. It would also check that the home indices still come from step = NumOfStarSystem / NumOfKingdom, so the rename provably leaves placement alone.